By default, road layers show a dedicated road-background style when used as a background and aerial imagery otherwise. The defaults should instead be the standard road style for the background and road-with-terrain for the foreground, giving readable street maps out of the box.

The road layer keeps two static fields, m_BackgroundMapStyle and m_NonBackgroundMapStyle, and the comment says they are shared by all road layers. Right now the background style starts as MapStyleEnum.RoadBackgroundMap and the foreground style starts as Aerial. So any road layer that has not been configured shows photographic imagery when it is not the background, which is not what a road layer should show first. The fix is to change the two initial values to MapStyleEnum.Road and MapStyleEnum.RoadTerrain. I keep the fields static and do not move the choice into each instance, because the shared-style design is intentional.

Because the fields are static, a user's saved choice may still overwrite them at runtime. Those code paths and any UI that fills in a default selection still need a check. Places that compare against RoadBackgroundMap or Aerial as "the default" probably need updating too. A test should pin down that a freshly loaded road layer reports Road for the background and RoadTerrain for the foreground.